Writing configuration changes back to an instrument does not report what actually happened. On the Melletor path, each setting's write is started and not waited on. The count returned from SetConfigurationAsync therefore covers writes that were begun, not writes that finished, and a failed write goes unnoticed. A setting's write-back also has no way to be asynchronous, so writers that really are async must block inside the callback. Setting writes should be awaitable, so that callers can tell when a write has completed and whether it failed. The count of written settings should then be trustworthy.

Right now ConfigurationSetting stores its write-back as an Action<object>, and Write() simply invokes it. The Melletor SetConfigurationAsync loops over the dirty, writable settings that have a writer. For each one it calls Write(), clears IsDirty and increments the count, then returns Task.FromResult. Nothing is awaited, so the comment about counting writes "started, not confirmed" is accurate. The G2000 side does the opposite: its lambdas call WriteEEPROMAsync(...).Wait() inside the Action, blocking in the callback. The root cause is that the setting's writer type cannot express asynchronous work.

I'll change Writer, the constructors' commitWriter parameter and SetWriter to take Func<object, Task>, and make Write() return that task. I considered keeping Action<object> and adding a separate async variant. That would leave two writer kinds for every caller to check, and the non-awaited path would still be there to misuse. One task-returning signature is simpler. Write() still throws NullReferenceException when no Writer is set, as its doc comment says. Callers already check Writer != null first.

Other files have to follow. Melletor's SetConfigurationAsync becomes async and awaits each Write(). IsDirty is then cleared and the count incremented only after the write completes, and the cancellation early return stays -1. The G2000 lambdas drop .Wait() and return the WriteEEPROMAsync task directly. Its write loop then calls Write().Wait() so that it keeps its current blocking behaviour. Any other place that builds a ConfigurationSetting with a writer, or calls SetWriter, probably needs the same adjustment and still needs a look. One edge case: an exception from an awaited write now surfaces as itself rather than wrapped. That bypasses Melletor's AggregateException-to-cancellation mapping, and the remaining catch clauses decide what happens to it. In the G2000 loop, .Wait() still wraps a failure in an AggregateException.

Tests should pin down three things. SetConfigurationAsync should return only after a slow writer's task completes. The returned count should equal the number of dirty, writable settings that have writers. A faulting writer should propagate its error and leave that setting's IsDirty true. A test with a cancelled token should still get -1.